The service that toggles a user's provider integration builds the database update command twice, keeping one copy in a local that nothing uses. Two lookup methods also store their query result in a temporary variable only to return it. This is small dead code and clutter. I want it tidied up with no change in behaviour.

In the toggle path, the code flips `usersActiveIntegration.WriteToProvider` and then calls `DatabaseCommandHelper.TakeUpdateCommand(usersActiveIntegration)` into a local named `ss`. That local is never read. The same helper is called again when the `TSqlExec` is added to `sqlExec`, so the first call is wasted work and confusing to a reader. Before dropping it, I still need to check that `TakeUpdateCommand` has no side effects. It probably just builds the command text from the entity, in which case the surviving call inside the `TSqlExec` initializer produces the same result. I keep the flip-before-build order, because the command has to reflect the new value.

`GetAllIntegrationsByUserId` and `GetUserIntegrationsByIsletme` each assign the awaited `_galbelorDbContext` call to `response` and then return it. I return the awaited call directly and keep the queries and filter objects as they are. A test should check three things. Toggling still flips `WriteToProvider`, so toggling twice restores it. Exactly one update command is queued per toggle. Both getters return the same rows as before.